When an object is serialized, a field marked with a `SerializedName` attribute should be written under that name, not under something else. Today this probably does not happen, so data written by the serializer cannot be found by the name the attribute declares.

In the serialization helper, the name-resolution step checks for a `SerializedName` attribute and otherwise falls back to `fieldInfo.Name`, putting the result in `fieldName`. After that block nothing hands `fieldName` back. Control probably runs on into the code below, and the comment there says that code returns null whenever no mapped old name is found. If so, the attribute is effectively ignored and `SerializeObjectContent` stores the value under a different key, or fails. I plan to return `fieldName` as soon as it is resolved, so the mapped-old-name lookup never replaces the name the attribute asked for. That logic stays separate, probably for the reading side only. Whether other callers rely on the old fall-through still needs a look.

The test should pin down the attribute case directly. It builds a `SerializationInfo`, serializes a small `[Serializable]` class whose field `_field` is tagged `"Tag"`, and asserts that `info.GetString("Tag")` returns `"value"`.